After an aborted or empty bảng kê import, the spreadsheet stops recalculating formulas. This happens when the data has a format error at some cell, when there are no rows, or when the user cancels the large B1 import warning. Formula cells then go stale until the form is reopened. Every exit path should leave the sheet calculating automatically again.

The import routine probably turns off AutoCalculation on winFpSpread.ActiveSheet, and maybe suspends layout, before it parses the bảng kê. That keeps the bulk load fast. Three paths return early: when status is non-empty (a format error at some cell), when rowsValues is null or empty, and when the B1 import has 90000 or more rows and the user cancels the warning dialog. The format-error and cancel paths already call ResumeLayout. None of the three turns calculation back on, so the sheet is left with formulas frozen.

The fix is to set ActiveSheet.AutoCalculation = true just before each early return. I'd rather not restructure the method into a try/finally. It's a large legacy routine, and the normal path probably restores calculation at a specific point after the bulk insert. A finally block could change that ordering or run a recalculation twice. I still need to check that the success path and any catch blocks restore it too. A test should trigger each of the three exits and confirm that editing an input cell afterwards updates its dependent formula cells.